The cannon defense tower's attack class no longer matches the shared defense-attack base class or the unit view it reads from. Those have had their members renamed: the current target, bullet model, fire point, alert point, attack range and the unit's alive flag. The cannon still uses the old names. It needs to build and behave as before against the new names. Aiming, bullet spawning and the target-validity check (null check, alive check, range and the 0.47 slope cone) should all work exactly as they do now, in step with the other tower types.

The cannon tower reaches into inherited state under names the base class no longer uses. AimTarget reads m_target's position to rotate both pivots, and flattens the second direction so m_Pivot_1 turns only about the vertical axis. AttackTarget fetches a bullet by DefenseBullet.ConfigId, places it at fireAnchor and aims it at target. The validity check tests towerTop against fireAnchor for the 0.47 slope cone and for distance below maxAttackRadius. It also requires the target's ViewUnit to report isActive. Every one of these is now stale. The boxer and hailstone towers are being moved to _attackTarget, _modelBullet, _creatNode, _closetGameObject and _alertRange, and the hedgehog code now reads ViewUnit.isAlive, so the cannon has to follow.

I want a pure rename with no change in behaviour. I could add compatibility properties with the old names on the base class, but that would keep two vocabularies alive. The sibling towers are taking the direct route, so I do the same. The mapping is one to one: m_target becomes _attackTarget, DefenseBullet becomes _modelBullet, fireAnchor becomes _creatNode, target becomes _closetGameObject, towerTop becomes _alertPoint, maxAttackRadius becomes _alertRange, and isActive becomes isAlive. I also update the comment that names the point used by the cone and range tests.

The order in the return expression matters, and I keep it. The null check on _closetGameObject must short-circuit before GetComponent is called. The strict less-than on range and the 0.47 constant stay as they are. Artillery and bomb, on the other base class, are renamed differently, and I leave those alone here. A test should confirm four cases: a null or dead target is rejected; a target at or beyond _alertRange is rejected; a point outside the cone is rejected; and an attack spawns the bullet at _creatNode, aimed at _closetGameObject.